The shared enums in Peldatro.Abstract are moving into their own namespace with English member names. This section DTO no longer builds against that layout. It needs to compile again while still showing or hiding the Y offset field according to ShowDeviation.

This file brings in the enums with a using static directive on Peldatro.Abstract.Enum. Now that Enum is a namespace and not a static class, that directive no longer compiles, so it has to become a plain using. The sibling section classes and the section factory need the same switch. They also need the new SectionType names, such as SolidRectangle and SolidCircle.

The method that builds YDeviation's attribute calls this.GetProperties(). Probably that resolved to an extension method that does not survive the reshuffle. Rather than chase a helper, I'll use this.GetType().GetProperties(). That is plain reflection and returns public instance and static properties, inherited instance ones included, so YDeviation is still found by nameof.

A few behaviours stay as they are. First still throws if the property is missing. GetCustomAttribute would return null if FieldAttribute were absent, so Show would fail there. Setting Show affects only the instance that is returned.

A test should check that the returned attribute's Show matches ShowDeviation, for both true and false.